Reloading a directory page with clearing turned on wipes out every button in the action panel, not just the buttons that came from the previous directory's entries. Any control that was put in that panel apart from the per-entry actions disappears after a refresh. Reloading should remove only the stale entry buttons and leave everything else in the panel untouched.

Right now `load(dir, clear)` calls `m_actionPanel.Children.Clear()` whenever `clear` is true. That removes every child of the panel. It is too broad, because the panel may also hold controls that are not rebuilt from the entries. Probably `m_new`, `m_delete` or `m_edit` live there, but I still need to check where they are added. The only children `load` itself puts in the panel are the `ConfigNGClickable` buttons built with `ConfigNGHelper.create`, so those are the only ones it should take away. I'll keep the buttons it adds in a list field. On a clearing reload I'll remove exactly those from the panel, then empty the list, next to `m_entries.Clear()`. I prefer this to rebuilding the whole panel, because I don't have to know or re-create whatever else sits in it.

Moving the removal into the `else if (clear)` branch means it is skipped when `m_entries` is still null. At that point no entry buttons have been recorded yet, so nothing is lost. Calling `Children.Remove` on a button that is already gone is harmless. A test should load twice with clearing and confirm that a non-entry child of the panel survives. It should also confirm that the panel ends up with only the second directory's entry buttons, with no duplicates. A reload with `clear` set to false should still add buttons on top of the existing ones.